The music spectrum markers never appear along the track's edges. The per-edge helpers for placing left and right markers on a straight are empty, so nothing is laid out when a level is built. Markers should line both sides of every straight at a steady spacing, the way the trees do, so the spectrum effect shows on the road.

Right now AddPointLeftDir0, AddPointLeftDir1, AddPointRightDir0 and AddPointRightDir1 take a start and an end but do nothing. Only AddPointLeft and AddPointRight actually place a marker, so a built level ends up with no music points unless something calls those directly. The helpers only need to walk the segment and call the single-point adders. The comment ties the spacing to how BuildCreater lays its trees, which I still need to check. Direction 0 runs along +x and direction 1 along −z. For each one I step by radius from start and place (end.x − start.x) / radius points for direction 0, or (start.z − end.z) / radius for direction 1, truncated to an int. Because the loop is exclusive, the point at the far end is not placed, which probably keeps adjoining segments from doubling up at corners. If a segment is shorter than radius, it gets no points.

Using one adder per side and per direction keeps the direction math explicit and matches the existing method split, instead of working out a general vector. The test should check that two consecutive points on a straight are one radius apart along +x, that right-side clones exist, that points near the car flatten under the silent spectrum while the last one stays at scale 1, and that returning to the main menu clears the list.